The example program's job table has no way to reach the emitted-versus-paid production filter by branch, line and broker. Callers and tests that look up jobs by name cannot get it. Please make it available under the name "FiltroEmitidaPagadaPorSucursalRamoBroker" so it can be exercised the same way as the other report jobs.

Today `Trabajos` maps each job name to a lambda over the argument array. Every existing entry builds a report class with `traer`, calls `Generar` with parsed dates, years or lists, and returns null. The new Excel-generator tests depend on that: they assert that the job returns null and then read the written sheet. The emitted/paid filter under `Produccion.Pagada` does not fit that mould. It is an object the caller works with, not a one-shot generator, and it takes the connection rather than `traer`.

So I will add an entry that ignores its arguments and returns `new FiltroEmitidaPagadaPorSucursalRamoBroker(conexion)`. Making it return null would throw the instance away. I need to confirm that `conexion` is in scope inside `Trabajos` and matches the constructor the filter expects. A test should look up this key and assert that the result is non-null and of the filter type. It must not go through the shared `Generar` helper, which expects null. The other jobs should keep returning null.